The in-game debug console has three display and parsing bugs. First, the download list leaves growing gaps between entries. Second, the scene statistics inflate mesh, vertex, light and camera counts whenever objects are nested, because each object is counted once per ancestor. Third, a resolution argument given as width, height and fullscreen flag ignores the height. Each entry should sit directly below the previous one, each object should be counted exactly once, and the three-part resolution should honour the given height.

In the download list, each entry goes through AutoSizeLabel with drawHeight passed by ref, so the label already moves the cursor down. The code then adds drawHeight to itself, which is commented as a fake line break ("假装换行"). That doubles the offset on every iteration, so the gap grows with each entry. I only need to drop the doubling and let AutoSizeLabel advance the cursor. GetObjectStats is called for every GameObject in the scene, but it uses GetComponentsInChildren for MeshFilter, Light and Camera. The existing comment even admits that nested objects get counted once per ancestor. Since every object is already visited, the fix is to switch to GetComponents so each object reports only its own components. The skinned-mesh loop that also adds to vertices needs a look, because it probably has the same child lookup. Animation already uses GetComponent. I'll update the comment to match.

For resolutions, the three-part branch parses only resolutions[2] for fullscreen, so height stays 0 and falls back to a value derived from width. I'll add int.TryParse of resolutions[1] into height. A bad height string still leaves 0, which should keep the existing fallback, but that is worth checking. Tests should cover a parent and child that each have one light, expecting a total of two. They should also check that a "w,h,true"-style input yields the given height.